The boolean field that records unsaved edits to the printer settings is called firstSelection. That name suggests it has to do with choosing an item, when it really tracks whether the settings have been changed. I want it renamed to describe its actual role, so that people reading the modified-state logic are not misled. Behaviour should not change.

The private field firstSelection is set to true in UpdateModifiedFlag whenever any settings text box reports Modified. IsSettingsModified reads it, and ResetModifiedState clears it. It is also cleared after ReadSettings in the selection setup, both when a printer is chosen automatically and the selector is disabled, and when the selector holds exactly one item. The name has nothing to do with any of these uses, and the doc comments repeat the misleading name. I'm renaming it to settingsModified because it matches IsSettingsModified. I'm keeping it a field rather than recomputing it from the text boxes, because the existing comments say the flag must outlive ClearModifiedFlags resetting the per-box flags.

The rename touches the declaration, both assignments after ReadSettings, the comment explaining when the flag is cleared, and every use and doc comment in the helper methods. The helper methods probably live in another partial class file. I still need to search the whole project for any other references. No logic changes, so a test only needs to confirm that editing a box, calling ResetModifiedState, and re-reading settings give the same IsSettingsModified results as before.